In MatchesFinder, the loop that pairs vertical and horizontal matches into crosses indexes the vertical list with a variable named `wIndex`, next to `vMatch` and `hIndex`. The mismatched name makes the loop harder to read. The fix should only rename it, with no change in behavior.

The outer loop walks `verticalMatches` backwards using `wIndex` and reads `vMatch` from it. Once a vertical and a horizontal match qualify, it removes both by index and adds a `CrossMatchCombinationInfo`. The inner loop already pairs `hIndex` with `hMatch`. The outer index should read the same way, so I'm renaming it to `vIndex`. It appears in three places: the loop header, the element read, and `verticalMatches.RemoveAt`. All three have to change together. The backward iteration that keeps `RemoveAt` from shifting unvisited indexes stays as it is.

I'm not fixing the `horisontalMatches` spelling here. That name probably has uses outside these lines, so changing it would spread the edit further than this cleanup needs. A test should pin down that cross detection returns the same crosses, and leaves the same leftover vertical and horizontal matches, before and after the rename. This is a pure rename, so a successful compile is the main check.